On the adda info screen, a loading overlay can get stuck after a failure. This happens when refreshing adda details fails, when poking a participant fails, when the poke limit is reached, and when buying a poke with notes fails or hits the limit. The error or limit toast appears, but the loading screen stays up and blocks the user. Every one of these failure paths should remove the loading screen before showing its toast, so the user can keep using the screen.

Right now the callback for `GetAddaDetails` returns early when `err` is set. It shows the toast through `GlobalScreenHolder.ShowToast(err)` and never touches the loading overlay. The comment there says so directly: the loading screen "stays as it was". The poke flow after `PokeParticipantInAdda` behaves the same way. On an error it shows the toast and returns. When `allowpoke` has been cleared, the else branch shows `MaxPokesReached` and the loading screen stays. The poke-purchase callbacks further down do the same. They log the failed-purchase analytics through `_PokeStore.OnPokeBoughtWithNotesAnalytics(false, ...)` and then show a toast, either `err` or `MaxPokesReached`. Whatever showed the loading screen earlier in these flows probably expects the callback to hide it, and only the success paths seem to do that.

The fix is to call `MultiplayerModeHandler.ShowLoadingScreen(false)` just before each error or limit toast. One option would be to hide the overlay once at the top of each callback. I'm not doing that, because the success path in the poke flow goes on to `RefreshDetails`, which probably relies on the overlay staying up until it finishes. Hiding it early would make it flicker off and back on. Dismissing it only on the failure branches leaves the success flows as they are. I also update both explanatory comments so they say the loading screen goes away on error or when the poke limit is hit.

Tests should trigger each failure path one at a time: a details fetch error, a poke error, the poke limit with `allowpoke` cleared, and purchase failure and limit. In each case the loading screen should be hidden and the right toast shown. A successful poke should still keep the overlay up until `RefreshDetails` completes.